The cross-section surface-transform code fails in several edge cases. Clearing a slice's state throws when the section is already null. When the farthest top is appended to the cache, it is compared with the wrong cached point, so it can be skipped wrongly or break the distance order. In one branch the start hang point is added to the cache twice. The extension of a vertical well down to the project's minimum z crashes when the well's last segment is empty. I want these paths to behave correctly and not throw, so hanging curves and cached transforms stay correct.

There are four separate faults, all in the slice-transform code. The first is in the teardown path that disposes `_observer`. After that, it calls `Section.findSlices()` without checking for null. An earlier part of the method already treats a null `Section` as possible, so this call throws in exactly the case the method is meant to handle. I want a null section to mean there are no slices to walk, and the loop should then do nothing.

The second fault is in the distance cache. After the start point is inserted at the front, the farthest top is appended when `maxTransformPoint` is set. The guard compares `maxDistToPnt` against `dataPnts[0].DistSq`, which is the nearest entry. An append at the end only keeps the list sorted if it lies beyond the last entry, so the check must use `dataPnts[dataPnts.Count - 1]`. The list cannot be empty at that point: `maxTransformPoint` being set means `minTransformPoint` was set, and a point was inserted if the cache was empty. I'll keep that reasoning in the comment. The same first-versus-last comparison exists in the other XSection implementation and needs the same fix.

The third fault is in the start hang-point logic. In the branch that builds `stPntTSP` from `dataPnts[0]`, the code inserts it at index 0 right away. A later insert runs whenever `stPntTSP` is not null, so this point goes in twice. The `firstNeiPnt` branch correctly relies only on that later insert. Rather than add a flag or guard the shared insert, I'll drop the inline insert so that every branch just sets `stPntTSP` and the single insert below does the work. That is the smaller change, and it makes the branches consistent.

The fourth fault is in the vertical-well fallback. When the well never crosses the datum, the code takes `curves[curves.Count - 1]` and then that segment's last element. This throws if `curves` is empty or its last segment is empty. What the code really wants is the well's last point, meaning the end of the last non-empty segment. The `lastPnt` variable the loop tracks probably holds exactly that, though I'll confirm how it is set. I'll use it, and add `lastPnt != null` to the condition, so a well with no points on this slice skips the extension instead of crashing. The other implementation gets the matching guard on `lastInsertedPnt`.

Tests should cover the following. Teardown with a null `Section` must not throw. A cache where the farthest top lies beyond the first point but not beyond the last must not get an out-of-order append. The start point must appear exactly once in the branch that builds it from `dataPnts[0]`. A vertical, non-intersecting well whose final segment is empty must still hang from its real last point. A well with no points must produce no extension segment.